When a retaining wall is computed with at-rest earth pressure (k0) rather than active pressure (ka), and the seismic action is switched on in Dati > Sisma, the SLV case gives the same thrust on the wall as the static case. No seismic over-thrust is added. For a wall that cannot yield, the expected seismic over-thrust is Wood's: uniform over the height down to the foundation plane and proportional to kh. Without it, seismic checks on rigid walls are unconservative. The at-rest seismic case should carry that over-thrust, and a test should guard it.

In the earth-thrust routine, the at-rest branch builds the pressure at each depth as minus K0Quota times the total vertical pressure plus pore water, then adds the water pressure back. It integrates sh from pk along zq. Nothing there looks at CAS1_Ssm_SI, so a seismic case under k0 is treated as static. The active branch probably already has its own seismic handling, but the at-rest one clearly has none. The fix is to add CalcolaSvpSism_Wood(ic) to pk(j) when the case is seismic. Because the term is uniform, the running integral of sh picks it up with no further work. I keep it inside the k0 branch so the ka path does not change. I also want Wood's term, not a Mononobe–Okabe-style increment, because a wall under rest pressure is assumed not to move.

For the test I drive things the way a user would. The test opens the SismaNTC dialog, ticks the seismic box, confirms, and then runs the analysis with FEM_temp_ka False and the default cases. It takes the SLV case index, reads kh through SismaKhCaso, and stores RIS_FT_ppb_H, the thrust at the foundation plane. Then it reopens the dialog with manual kh set to "0" and runs again. The difference between the two runs should be kh·γ·H². H runs from the first profile vertex down to the foundation level cp2_cz(2, 0). γ is taken as 0.0018, scaled by the case's soil coefficient CAS1_cM_terC and by the unit factor ESG1_intmod_val, with a 1% tolerance.

A few things need checking before this goes in. First, CalcolaSvpSism_Wood must already use that H, with γ scaled by the soil coefficient, and produce that magnitude. Second, kh = 0 must leave the SLV case otherwise identical. Third, wall–soil friction should not change the horizontal resultant in this branch. The kh > 0 assertion protects against the test passing trivially when the seismic action never took effect.